Setting CurrentChannelsData to a new byte array leaves CurrentChannels reading and writing the old bytes until the channel views are rebuilt. This gives stale channel values after a segment is reloaded. Assigning the array should make every channel see the new data straight away.

Right now the setter for CurrentChannelsData only stores the new array in currentChannelsData. Each entry in currentChannels keeps whatever array it was built with. The doc comment on the property even warns that the views go stale until they are rebuilt. Because the property is a MemSegmentMember, the serializer probably assigns a fresh array on every read, so channels can silently drift from the stored buffer.

Rebuilding the channel objects in the setter would also work, but it is heavier and would break any caller holding a reference to a channel. I prefer to keep the existing channel instances and point each one's RawData at the stored array, looping over currentChannels.Length. That assumes currentChannels is already built and that RawData has a setter; both still need a check. Once the setter does this, the warning comment is wrong and should go. A test should assign a new array and check that every channel's RawData is that same instance.